The dropdown-with-new control misbehaves in two ways. When its entity already holds a record, the add button opens that record's details form instead of a blank one, so a user who means to add something ends up editing an existing record. And after the list is filled, it should show nothing chosen, so each form can set its own default. The framework tests should cover both behaviours.

Today btnAddNew_Click calls ShowPopupWindow on the very entity the control was given, reads its key, then calls clearPrimaryKeyValue. If that entity still holds a key, for example from a record loaded earlier, the details form opens on that record rather than an empty one. The fix I'm going with is to open the form on a new, empty instance of the entity's type. I prefer that to clearing the key first, because clearing would still leave the shared entity's other fields set. With a fresh instance, the clearPrimaryKeyValue step is probably no longer needed, so the test's ListEntity drops its override; I still need to check whether the base class keeps it. Fill also changes: it now ends with nothing chosen and raises a single change only if the choice really changed, so the binding's own intermediate steps raise nothing.

In the test, a fresh ListEntity has to see the same records and the same display and value members. So the DataTable becomes static and is populated once in a static constructor, while DisplayMember and ValueMember are still set in the instance constructor. A side effect is that the row the add button inserts now stays in the shared table for anything else that uses ListEntity, which I should keep in mind.

The test needs to pin down three things. After Fill, FieldValue is null. ShowPopupWindow runs with Id null, which I check with an assertion inside the popup itself. And I set entity.Id to 3m before clicking add, so the old behaviour would fail that assertion. After the click, the list should be reloaded and the new key 7 chosen.